The monthly import stamps every generated record with year 2021, whatever the row's year column says. Data uploaded for any other year ends up filed under 2021, so those months collide with or overwrite the real 2021 figures. Each record should carry the year given in its own row, so imports for 2022 and later land in the right months. Unused imports at the top of the file should also be tidied away.

Right now, for each kept row, the loop over i from 1 to 12 builds the month string by joining the literal "2021-" with i. It runs that through Convert.ToDateTime and formats it as "yyyy-MM", then passes the result to MonthContrast and into a new FU_MonthInput. The comment even admits the year column is ignored. So "2021-03" is produced for March no matter which year the row names. The fix is to build the string from item.year instead of the literal, keeping the same parse-and-format step so the output shape stays "yyyy-MM". A similar month loop elsewhere in the project hardcodes 2021 the same way, so that one should get the identical change, and I'll reword the comments in both places to match.

Edge cases: item.year must parse. If it is blank or not a year, Convert.ToDateTime will throw where it used to succeed, so it's worth checking what validation the rows get first. I should also confirm MonthContrast works with any year and not only 2021 strings. Nearby code that looks up existing records by month may need checking as well. A test should import a 2022 row and see twelve records from "2022-01" to "2022-12". The unused using directives can simply go.